Every time a player's deck is shown, or a card is moved into the current player's deck in the mode 5 game, an extra empty GameObject appears in the scene hierarchy and stays there, so the scene slowly fills with junk objects over a match. Nothing should be left behind by these actions. The code is also hard to read: the card-removal method names its argument as if it added a card, and some local names carry odd numeric suffixes.

In Mode05InGame, both ShowDeckOfPlayer and the method that moves a card from mode5Deck into the current player's deck declare `GameObject playerGameDeckGrid = new GameObject();` and then assign the result of GameObject.Find in a switch on the player id. In Unity, constructing a GameObject adds it to the active scene, so each call leaves an empty object that is never used or destroyed. The fix is to start the variable at null, since the switch supplies the real grid. I don't keep the construction and destroy it afterwards, because the object is never needed.

The edge case is a player id that matches no case. Before, the code would quietly work on the stray empty object; now playerGameDeckGrid stays null, and any later use would throw. I still need to check whether the switches have a default branch and what follows them, though failing loudly on a bad id is probably better than hiding it. Find can already return null when a grid is missing, so that risk is not new.

While here, I rename RemoveCardInDeckOfActualPlayer's parameter from playCardToAddInDeck to playCardToRemove. It is only a parameter name, so C# callers using positional arguments are unaffected, but any named-argument callers would need a check. Mode04InGame has the same misnamed parameter, so I rename it there too to keep the two modes alike. The shuffle loop's random3/index3 become random/index; the rotation of playersList behaves the same. A test should show that repeated calls to ShowDeckOfPlayer and to the card-moving method add no new root objects to the scene.